In the reward item dialog, the tutorial guide panel only goes away when the dialog is closed with Escape or the confirm/equip action. If the dialog closes any other way, such as the close button, the guide panel stays stuck on screen. The guide should always disappear with the dialog.

Right now the cleanup of the tutorial panel is copied into two places. These are the Escape key branch in the update loop and the confirm handler that may set the current skin through SkinSystemModel. Each one checks isHasGuide and tutor, destroys tutor.gameObject, and clears the flag before calling Hide. The other handler, the one that just plays SoundHelper.Button and calls Hide, has no such cleanup. Any other caller of Hide probably skips it too. Since tutor is a separate object, it is left hanging after the dialog closes.

Rather than pasting the cleanup into a third handler, I'll override Hide in this class. The override does the guarded destroy and resets isHasGuide, then calls base.Hide. After that I remove the two duplicated blocks so there is one path. The isHasGuide guard and the tutor null check keep repeated Hide calls harmless. I still need to check that BaseDialog.Hide is virtual and that nothing else destroys tutor. A test should hide the dialog through each path while a guide is active and confirm the guide object is gone and isHasGuide is false.